Several pages build popup and report-window URLs inside startup scripts and each repeats the same inline URL-then-JavaScript encoding of the menu id, and one page keeps its own private copy. We want one shared behaviour so every page encodes these parameters the same way and future pages do not drift.

In this operator log page, the print handler stores the report in Session["pintQryData"] and registers a script that opens ReportShow.aspx. It builds the menuId parameter by URL-encoding the value and then passing it through HttpUtility.JavaScriptStringEncode, because the value sits inside a single-quoted JavaScript literal. The same two-step composition appears in the WeChat pages and the supplier dialogs. The value-card refund page has its own private ScriptUrlArg. Keeping both the inline copies and a page-local helper invites one caller to drop a step or swap the order.

I'll route every call through a single shared helper, probably on BasePage, so callers only name the value. Then I'll delete the private ScriptUrlArg. The helper must keep the order: URL-encode first, then JavaScript-escape. Each affected class still needs a check that it inherits from wherever the helper lives, especially the one in the EVMETOR.ESHOP5.Web namespace. A test should show the helper gives the same output as the old composition for values with quotes, ampersands, backslashes, spaces and non-ASCII text.